The old-word review scene no longer builds against the updated shared framework. Several references in the game-ending flow stop resolving: the call that grants the flower reward with details shown, the window identifiers for the AR question panel and the settlement window, and the puzzle lesson type used to decide whether a lesson shows a feedback image. The review should compile again and behave exactly as before. Rewards, window closing and opening, and the puzzle exclusion must all stay the same, because the whole hotfix assembly is blocked until this file builds.

Today the end-of-review code relies on bare names. It calls `storageGameData.AddSpriteBall(settId.flowerSum, showDetail: true)`, closes `UIs.WndQuestionPanelAR` when `_isAR` is set, awaits `UIs.WndAllSettlement` with the settlement data and the scene photo, and compares `config.GetLearnType(lessonId)` against `LearnStep.LearnType.拼图`. The framework is being reorganised alongside this, and it probably brings in `XPI`, which other files in this move are also importing. Once that namespace is in scope, `UIs` and `LearnStep` probably become ambiguous or resolve to the wrong type. The named argument `showDetail` also seems not to match the parameter name `AddSpriteBall` now has.

I want the smallest fix that keeps behaviour the same. I add `using XPI;` and qualify the window identifiers as `Main.UIs`, which matches what sibling mediators are doing for `WndPictogram`, `WndGuide` and `WndContinuousLikes`. I qualify the learn type as `CharacterLearning.LearnStep.LearnType.拼图` so the comparison stays on the Chinese-character enum. For the reward I pass `true` by position, so the call no longer depends on the parameter name. Adding a using alias for `UIs` would also work, but explicit qualification is what the sibling files use for most windows, and it keeps every call site unambiguous.

The positional `true` has to land in the same slot that `showDetail` named before. That needs a check against the current `AddSpriteBall` signature, because a different second parameter would change the reward display without any compile error. Other unqualified uses of `UIs` elsewhere in this file also still need a look. For a test, I would finish a plain review and an AR review and confirm three things: the flowers are added with details shown, the AR panel closes, and the settlement window opens with the photo. I would also confirm that puzzle lessons are still excluded from feedback images.